Gift card (prepaid) operations sent to Shift4 (allocate, deactivate, cash out and reactivate) are sent with the credit access token instead of the prepaid one. These calls should be authorized with the prepaid credentials that Shift4_Base already holds for this purpose. Sites that set up separate credit and prepaid access can then run gift card operations against the right account. Right now the prepaid token is configured but never used for these requests. Invoice numbering, request bodies and endpoints should stay as they are.

Each of the four gift card operations in this class follows the same pattern. It checks whether the "default" data source key is available and uses that to pick a QueryStrategy. It gets the next invoice number through Shift4_Base.GetNextInvoiceNumberAndIncrement. It builds a Shift4HeaderInfo from Shift4_Base.AccessToken_credit and the transaction's TimeoutSeconds. Then it builds the JSON body for the operation (Allocate, Deactivate, Cashout, Reactivate) and posts it through Shift4_Base.SendRequest_Post. The problem is only the token. These are prepaid card calls, and Shift4_Base exposes an AccessToken_prepaid, but every one of the four methods passes the credit token. Where the two tokens differ, the prepaid requests are authorized as credit.

The fix is to pass AccessToken_prepaid to the Shift4HeaderInfo constructor in all four methods and leave the rest alone. I thought about adding a helper in this class that builds the prepaid header, so the choice is made in one place. That would be tidier, but each method already repeats the invoice and header setup inline. A targeted swap keeps the change easy to review, and it matches how the credit paths presumably build their headers. I'll make sure I catch every occurrence in this class, so that no gift card operation is left on the credit token.

This only fixes which token goes in the header. How the request is routed is a separate question. In another file, BuildUrl still builds the address from UrlBase_credit and UtgPort_credit; the only change there is that the scheme now comes from EntityDevSettings.Default.Shift4_UrlScheme instead of being fixed as https. I still need to check how postURL is built in these methods. If it comes from BuildUrl, prepaid calls go to the credit host with the prepaid token. That may be correct if Shift4 uses one gateway for both. If prepaid needs its own base URL, that is a separate fix. I also need to check that AccessToken_prepaid is filled in wherever the credentials load. If it can be empty where the credit token was always set, these calls would now fail with an auth error instead of reaching Shift4.

Nothing else about the operations changes. Invoice numbering, the data-source check, the timeout and the body builders all stay as they are, so the responses should be parsed the same way.

A test should run each of the four operations against a stub Shift4 endpoint, with different credit and prepaid tokens configured. It should check that the access token header on each captured request equals the prepaid value and never the credit one. The settings can now be set directly through EntityDevSettings.Default instead of by reflection, which should make it easy to also set the URL scheme and point the request at a local stub server.